The VAT-rate sales report misbehaves when a product group is still selected from an earlier report. The group box is greyed out for this report, yet the old choice still affects it. The report should ignore a disabled group selection and print the full per-rate totals.

The rates report builds its SQL from pozycje and paragony only. Whenever cbGrupaTow.SelectedValue is above -1, it appends "AND cennik.pid_grupy = …". For this report the combo is disabled, but it keeps whatever group was picked for another report. That value still flows into the query. cennik is not in the FROM list, so the appended clause probably makes the query fail outright rather than filter anything. Either way, the printout ignores what the greyed-out box tells the user.

I'll apply the group condition only when cbGrupaTow.Enabled is true, so the filter follows the control's visible state. I could reset the combo when it gets disabled, but that would throw away the user's choice for the other reports. I could also drop the clause entirely, but a disabled check is the smaller, safer step. The rest of the query, including the COUNT over item rows, stays as it is. The test should first choose a group and print a different sales report. It should then switch to rbRapSprzed5, print again, and assert that the full total (21,50) appears.